Test suites each keep their own copies of small helpers. Several files repeat the same "wait until no user transaction is in progress" check, either inline or under local names such as Saved, Settled, or a Transactions property. The item tests also have a private StoredCount that mirrors the crafting tests' item-count lookup. Any change to what "the server has caught up" means has to be made in many places. The wanted outcome is one shared idea of "settled" and one shared way to read a stored item count, used the same way by every suite.

Right now the item tests ask the server for the tester's item count through a private StoredCount. It reads State["items"][key]["count"] and falls back to 0 when the item is missing. GiveAndWait polls RequestManager's UserTransactionStack.HasTransactionInProgress directly. The journal, academy, wardrobe, crafting and quest tests each spell out the same condition again. Crafting calls it Settled, quests call it Saved, and wardrobe routes it through a Transactions property.

I want RoomTests to own Settled, since it already provides LogIn and BarItem to the other suites. Every wait will pass RoomTests.Settled as a method group, or call RoomTests.Settled() inside a lambda, as in wardrobe, academy and quests. For item counts, CraftingTests already has a Count(server, key). The item tests will call that instead of keeping StoredCount. I still need to confirm that Count is reachable from outside CraftingTests, and that it returns 0 for a missing item rather than throwing. StoredCount's zero fallback matters even though the assertions here only check values of 1 and 120.

Once this is done, the local helpers in crafting, quests and wardrobe go away, along with StoredCount here. The Singleton and Requests references in these files may then be unused, which is harmless. The academy test still reads the count inline, and I can leave it that way. I'm not changing any behaviour here, so the existing assertions on the map, the sabre and RP are the check. They should keep passing with the same timeouts. The only thing worth pinning down is that Settled still means no transaction is in progress.